Custom document IDs from the auto-ID action block are numbered across all documents with the same property type and prefix, so every group shares one sequence. Each grouping value (the documents matched by the search criteria) should have its own sequence per prefix. For example, a new "HR-" document in a group whose highest is HR-41 should get 42.

Right now GetNextCustomDocumentId asks DocumentPropertyValueService.GetHighestValueOfPropertiesByTypeId for the highest value by type id and prefix. It takes the searchCriteriaList parameter but never uses it. So the number is global per prefix, and documents in different groups take numbers from one shared counter. I plan to use BLDocumentManager with DesktopContextBase.CurrentSession and call Select_Document_Property_Value_List_BySearchCriteraAndPropertyTypeID with the criteria and autoIdType.Type_ID. That returns only the PropValues on the matching documents. I then find the maximum myself, since that select is filtered by the criteria and the existing service call is not. I still need to check what the four trailing false flags control.

For each value, I keep it only if Value_Display_Name starts with the prefix and the rest parses as an int. Anything that does not parse is skipped, and the largest number wins. If nothing matches, id stays 0 and the method returns 1. Tests should cover two groups with their own sequences, values that are not numeric after the prefix, and an empty group. I should also check that StartsWith is culture-sensitive here, and note that a value with a null display name would throw.